Adding or removing a per-user "all files" context-menu entry fails on profiles where the current user's Software\Classes has no `*` key yet. The code walks down one key at a time, finds nothing at `*`, and throws instead of creating it. Every use also opens registry handles that are never closed. Separately, when the machine-wide directory shell key is missing, registering a folder menu item puts it under the all-files shell instead, so it shows up on files. I want these entries to work on a fresh profile, to leave no open handles, and to land where they belong.

Right now `RegistryUserSoftwareClassesAllShell` chains `OpenSubKey("Software")`, `OpenSubKey("Classes")`, `OpenSubKey("*")` and `OpenSubKey("shell", true)` off `Registry.CurrentUser`. If it finds no shell key, it reopens the chain down to `*` writable and creates shell there, then walks the whole chain a third time to return the result. `OpenSubKey` returns null for a missing key, so when the user has no `Software\Classes\*` key the chain hits a null before it ever reaches shell, and the fallback cannot help because it also assumes `*` exists. Each walk also leaves every intermediate key open. The add and delete methods read the property up to three times, which means several leaked chains per call.

The simplest fix is to ask for the whole path at once. `Registry.CurrentUser.CreateSubKey("Software\\Classes\\*\\shell", true)` creates any missing level, or opens the key if it is already there, and returns it writable. I prefer this to adding null checks at each step of the chain, which would still leak the intermediate keys. Because the property now hands out a fresh key, the caller has to own it. The add method and `DeleteUserContextMenu` will each take it once into a local `shell` inside a `using`, and run the name check, `DeleteSubKeyTree` and `CreateSubKey` on that one key. The item key and its `command` subkey in the add method are also never closed today, so they go into `using` too.

The folder-menu method opens `ClassesRoot` `directory\\shell` writable and, when that is null, creates `*\\shell`. That is plainly a copy slip: the item and its command end up on every file instead of on folders. The fallback should create `directory\\shell`, the same path it just tried to open.

Edge cases to keep in mind: an existing entry with the same name must still be wiped with its subtree before it is recreated, so stale command keys do not survive. Deleting a name that is not there must stay a no-op. On a profile that already has `*\shell`, the new property just opens it, so behaviour there does not change. Other callers of `RegistryUserSoftwareClassesAllShell`, if any, probably need a look, because they now receive a key they must dispose. Elsewhere, the registry value helpers have the same undisposed `CreateSubKey` pattern, and also ignore their `defaultValue`. Those get fixed alongside this.

A test should start with no `*` key under the user's Classes and check that adding an entry creates `shell\<name>` with the name as its default value, and a `command` subkey of `"<path>" "%1"`. Adding the entry again should replace it, and deleting it should remove it. Deleting a name that is absent should not throw. For folders, with `directory\shell` missing, the item should appear under `directory\shell` and not under `*\shell`.